The HTML inspection sheet (the "Xuất HTML" export) comes out hard to read. Vietnamese letters in the tester name, the checklist states and the detail section are turned into numeric character references, so opening the file in a text editor or searching it for "Màn hình: Đạt" finds nothing. Markup characters still have to be escaped, so a name like "<Tú & Hòa>" must not break the page. The machine-details list also still labels the serial number in English ("Serial") among otherwise Vietnamese labels; it should read "Mã máy" like the rest of the sheet.

ExportReportHtml escapes every field with WebUtility.HtmlEncode, wrapped in a small delegate e that also turns "\r\n" into "<br>", and it calls HtmlEncode directly on FullReportText inside the pre block. HtmlEncode probably escapes more than markup. Characters from the Latin-1 upper range, such as ú, à and ò, come out as numeric references. The browser still renders them, but the saved file is no longer readable text. A check for "&lt;Tú &amp; Hòa&gt;" or "Màn hình: Đạt" in the raw file would fail even though the page looks right. The file is written as UTF-8 without a BOM and declares charset utf-8 in its head, so the raw characters can go in as they are.

I'll write my own encode delegate that escapes only &, <, > and ". The ampersand has to be replaced first, or the later replacements would double-escape their own output. The double quote matters because values like the checklist colour sit inside style="…" attributes, which are always written with double quotes. So I don't need to escape the apostrophe. Null becomes an empty string, as before. e then becomes encode followed by the line-break replacement, and the detail section uses encode directly, because a pre block keeps its own newlines and must not get <br>. The existing null check on FullReportText stays as it is. I could instead post-process HtmlEncode's output to turn the numeric references back into characters, but that is more fragile than a four-character escape that I fully control.

With HtmlEncode gone, the file no longer needs System.Net. I still need to check that nothing else in it depends on that namespace before I drop the using. Separately, the list of machine fields uses the label "Serial", and I'm renaming it to "Mã máy". That label probably appears on the drawn PNG sheet as well as wherever else the list is used. Any test or caller that looks up the entry by its old key text needs a look.

The test should set the tester name to something like "<Tú & Hòa>", export the HTML into a fresh desktop folder, and read the file back. It should assert that the escaped form with the raw Vietnamese letters is present and that the raw "<Tú" is not. It should also check that the checklist states appear in plain text, for example "Màn hình: Đạt", "Bàn phím: Lỗi" and "Loa: Chưa test", and that the "Thông tin chi tiết" section is present.